The combo-box column class for the complete encoding description has hard-to-read local names. The combo box is spelled `sleccaoNome`, which is a typo. The keyword-check block mixes in vague English names such as `useKeywords`, `word` and `portage`. The private model field is called a view model, but the base class is given it as the model behind the "Nome" selection. I want these names to be correct, descriptive and consistently Portuguese, matching the rest of the code and comments. Behaviour must not change at all. This is a readability cleanup so later fixes in this handler are easier to review.

Today `ObtemComboBox` takes the combo box from the base class and stores it in `sleccaoNome`. It sets the combo's `Text` from `distributionNames` using the item's `MD_Format.name.CharacterString`, wires up a `SelectionChanged` handler, and returns the combo. Inside that handler, one branch reads the keyword DataGrid from `keywordGrid.Children[1]` and walks its `ItemsSource` as Title_PropertyType items. If `CharacterString` is empty, the branch uses the anchor value instead, and it sets a flag when a value equals `nomeSubstituto`. If no match is found, it adds a new entry through an `ObservableCollection` cast. The logic is fine to follow once you know it, but the names make that harder than it should be.

There are a few specific problems. `sleccaoNome` is a misspelling of `seleccaoNome`, so anyone searching for the word misses it. `useKeywords`, `word` and `portage` say nothing about their role, and they clash with the Portuguese used elsewhere in the class. `portage` in particular is unclear. The boolean `word` hides that it means "a matching keyword already exists". The field `_codificacaoViewModel` holds the same IColunaGrelha_Seleccao_Model that goes to the base constructor with "Nome", so it is really the model for the name choices.

I choose to rename only. The new names are `seleccaoNome`, `palavrasChave`, `palavraChave`, `existePalavraChave` and `_codificacaoNomesModel`. I am not restructuring the handler, because a rename is trivially reviewable and cannot change behaviour. Mixing in logic changes would hide them inside a large but mechanical edit. I leave the constructor parameter `codificacaoViewModel` as it is, since renaming it touches the public signature. Callers using named arguments would then need a look, and that is a separate decision. The field becomes `_codificacaoNomesModel` and is assigned from that parameter. I still need to search the class for any other reads of the old field name so the compiler does not flag a leftover.

Every use must be renamed together. That covers the declaration, the `Text` assignment, the `SelectionChanged` subscription and the final `return` for the combo box. For the keyword loop it covers the enumerable, the loop variable, both `CharacterString` and `Anchor.Value` reads, and the flag in both its assignment and its `== false` test. The cast to `ObservableCollection` before `Add` must use the new collection name too. None of these are visible outside the method, apart from the private field, so no other file should need to change.

The existing comments in the handler describe edge behaviour. Text outside the `distributionNames` keys throws `KeyNotFoundException`. A null `CharacterString` is compared as is and does not fall back to the anchor. A non-observable `ItemsSource` makes the cast null. The handler also returns after adding, so the later cells are not filled on that path. None of this is touched here. The comments stay accurate because they describe behaviour, not variable names.

For verification, the main check is that the project compiles with no leftover reference to the old names. The behaviour should then be identical. A test that builds this column with a MD_Format_PropertyType item could pin the combo box's initial `Text` from `distributionNames`. It could also pin that selecting a name adds `nomeSubstituto` to the keyword collection only when it is absent, and that no duplicate appears when the collection already holds it as either `CharacterString` or anchor value.